Some expressions in the scan framework carry casts that do nothing: a result that is already an int is cast to int again, and one operand is widened to long when the other operand already widens the multiplication. These casts produce analyzer noise and make readers wonder whether they guard an overflow. The code should read cleanly with the same behaviour.

When the page separator is set up in batch mode, the code computes Math.Min((int)p.DocumentSeparationMode, 2). That call already returns an int, so wrapping it in a second (int) adds nothing and I can drop it. In the blank-page check, the expression llDark * 100 <= (long)piThreshold * llAll widens piThreshold explicitly. By the naming, llAll and llDark are probably long counters, so multiplying piThreshold by llAll is already done in 64-bit arithmetic and the cast changes nothing. I still need to confirm their declared types before removing it. If llAll turned out to be an int, the cast would be the only thing preventing overflow on large images, and it would have to stay.

Neither edit should change behaviour. The separator index stays clamped at 2, or 0 outside batch mode, and the llAll == 0 short-circuit stays. A test could pin the blank-page result for a page with a threshold near its dark-pixel percentage, and the separator index for each DocumentSeparationMode value. Other files probably get similar cleanup.